The medical-record form for Control_Info_DieuTri_GMHS, a Control_Info_BenhAn control, carries a long list of using directives for namespaces it does not use. Some point at the Lib and Bradalia module libraries. The header should list only the imports the form actually needs, so that the file is easier to read and does not hold on to unneeded library references.

The form's header imports Lib, Norralia.Library and its LookupEdit controls, Norralia.Model.Report, Norralia.Model.UITableConfig, Norralia.Utils and Norralia.Utils.Config. It also imports several Bradalia.Module and Bradalia.Utils namespaces and uses a static import of Norralia.AppConstant. The only ones I mean to keep are DevComponents.DotNetBar, Norralia.Model, System.Security.Permissions, System.Windows.Forms, System.Windows.Forms.Design and System.Xml.Serialization. Other forms are getting the same cleanup, and some of them also switch helper calls to UtilityMedibox or add Norralia.Utility. I only need to trim the header here.

The risk is that a type or constant in this file, or in its designer partial, still resolves through one of the dropped namespaces. The static AppConstant import is the easiest to miss, because its members are used without a prefix. I still need to check whether any of those members are used. The best test is a clean build of the project with no unresolved names. After that, open the form in the designer to make sure it still loads.